While the car overlaps a SideLeft or SideRight trigger, the sideways nudge and the speed drop to 3 happen again on every frame. That keeps stacking position offsets and scheduling more restore and return calls. Each trigger contact should apply a single nudge when the car enters.

The per-frame code checks the some2 and some3 flags. When one is set, it sets speed1 to 3, applies the tempL or tempF offset to transform.position, and schedules SpeedRetainFun after three seconds and LeftReturn or RightReturn after five. Nothing in that block clears the flag. So while the flag stays true the block runs every frame: the offset builds up, and the queued Invoke calls pile up too. Then the return calls reverse many nudges, not just one. The header comment even describes this as "once per frame of overlap".

The smallest fix is to make each flag a one-shot: set some2 or some3 to false inside its own branch right after the nudge and the Invoke calls. Whatever sets the flags, probably the trigger-enter handling, still needs a look to confirm it only fires on entering. I also update the header comment to say "on entering". A test should check that a single entry gives exactly one nudge, one speed restore and one return, however long the overlap lasts.